In the scanner setup wizard, a command sent while no scanner row is selected in the grid leaves the progress window open and the command file in place. A scanner that fails also keeps being retried. Both cases should end cleanly, without hanging.

When the wizard sends a command, it reads ScannersDataGridView.SelectedRows. All of its work sits inside the checks for a non-null collection with Count > 0: handling the command file, closing the progress window, and setting blCommandSent. If the selection is null or empty, none of that runs. The command file stays on disk, the progress window stays up, and blCommandSent is probably never set, so any loop waiting on it never ends. I'm adding a guard before the existing branch. It deletes strCommandFile through AnacondaUtility.DeleteFile, calls StopProgressWindow(progress), and marks blCommandSent true. That makes the empty case count as finished instead of making it a new path.

In the failure branch further down, blOperationFailed gets set and the scanner name is appended to strErrorMsg, but blRetry is left as it was. A retry loop could then keep spinning on a scanner that has already failed, so I clear blRetry there as well. Two tests should cover this. One should check that an empty selection ends with the file deleted and the progress window closed. The other should check that a failed scanner leaves retry off and its name in the error message.